Field descriptors across the message classes do not agree on how a field id is given to the field-definition type. This class passes ids as 64-bit unsigned literals with named flag arguments. Others use signed long or ulong literals. Field ids are meant to be carried as 32-bit unsigned values from now on, and this class has to build against that. Every descriptor here must keep its current name, primitive type, id, list flag and enum flag. Lookup by id and the full field list must return exactly what they return today.

This class describes its fields in two places. The first is a per-id lookup that branches on the field id and returns a new `Fdef` for each known id. The second is `getAllFields`, which takes the base class list and appends the same seventeen descriptors. Every construction passes the id as a `UL` literal and the two trailing flags as named arguments, `isList:` and `isEnum:`. The other message classes changing alongside it, such as `RemoveUpdatesJobOptions` and `DownloadUpdatesJobOptions`, pass ids as `L` or `ul` literals with positional flags. All of them are moving to `u` literals.

The reason is the id parameter of `Fdef`, which is probably narrowing to a 32-bit unsigned type. If so, a `ulong` or `long` literal no longer converts implicitly, and every call site stops compiling until its literal is changed. I could cast at each site or keep a wider overload around. The other classes settle on a plain `u` suffix, though, so I use the same form here and the descriptor code stays uniform across classes. Every id in this class is at most eight digits, the largest being 16724646 for `optimizeTransferList`, so nothing comes close to the 32-bit limit and no value changes.

I also drop the named arguments and pass the flags by position, as the sibling classes already do. Then these calls no longer depend on the parameter names staying the same. The cost is that order now carries the meaning, so I have to be careful. The order is name, primitive type, id, list flag, enum flag. Only two descriptors have a true flag. `destinationVolumes` is the only list, a list of `wstring_`, which the comment ties to the List("String") attribute. `cdrRecoveryPointType` is the only enum, typed `enum_`, as its comment notes. Both must keep their true value in the same slot in both the lookup and `getAllFields`. All the others stay false, false.

Some things stay as they are. The lookup's own comparisons against `fieldId` keep their `L` literals, because they test the incoming id, not what is passed to `Fdef`. The primitive types do not change either. `jobId` stays `ulong_` here, even though another class describes a field with the same id as `long_`. That difference is outside this task and I leave it alone. The explanatory comments above the enum and list cases stay too.

Beyond this file, every other generated-style class that builds an `Fdef` with a wide literal needs the same treatment, or the build breaks. Some of those are changing in the same pass, and I still need a look at the rest of the project for remaining `L`, `ul` or `UL` ids. Any code that reads the id back out of an `Fdef` and stores it in a 64-bit variable should still widen implicitly. Code that does arithmetic or comparisons on it with signed types deserves a check.

A test should compare this class before and after. For each of the seventeen ids, the lookup should return a descriptor with the expected name, primitive type, id, and list and enum flags. `getAllFields` should return the base fields followed by the same seventeen entries in the same order. The test should also assert that `destinationVolumes` is the only list and `cdrRecoveryPointType` the only enum, since a swapped positional flag is the most likely mistake.